The UI tests have no way to drive the file and folder dialogs, or to fire keyboard and mouse events such as Enter in the product number box or hovering over a list button. As a result, the product list, catalog search, web-grab and range-scan screens cannot be tested end to end. The helper class should gain these abilities so those screens can be covered.

The Ui helper class already builds Action(Of Form) callbacks that handle a dialog when it appears, and the Click helper already works on a typed form. What it lacks is a way to answer the file and folder dialogs. Those dialogs need a button found by its text. An open-file dialog also needs a path typed into its file-name box, which is the plain ComboBox in DropDown style; I check for the exact ComboBox type so any derived combo on the dialog does not match. After that, pressing "Open" completes it. Events such as KeyDown with Enter or MouseHover cannot be triggered with PerformClick. Since OnKeyDown and OnMouseHover are protected on Control, I call them through reflection by name, which reaches the same handlers the user's input would. That needs System.Reflection to be imported in this file, so I have to check that it is.

The new product-list tests rely on these helpers. Those tests also expose a bug in the move-up handler. It removes list_products.SelectedIndex after inserting the copy, which assumes the selection shifts down when the copy is inserted above it, and Mono's list does not shift the selection. The moved item always sits two slots below the inserted copy, so I remove at index + 2 instead. The tests should pin down the item order and the selected index after each move.